The Gameplay scene that the host builds registers only guitar player prefabs ("Prefabs/Gameplay/Players/Guitar Player 1" to 4). A profile on a 6-fret (GHL) guitar or on drums therefore has no prefab to spawn, and those instruments cannot be played or tested in the scene. Each of the four player slots should also offer a GHL player and a drums player, built like the guitar one. The drums player's highway should shake on a kick.

Today GuitarPlayerPrefab creates a prefab tagged "Player" with a GuitarPlayer on it. It adds a BeatRenderer, a TrackFadeManager (near -1, far 10), a BaseNeckController, a Camera child and a SoloCounter pointed at the player. The registration loop calls it once for each slot, 1 to 4, under a "Guitar Player N" name, so there is nothing for a GHL or drums profile. Apart from the player component, the GHL and drums players need the same rig. Copying the builder twice would let the three drift apart. I'll make it generic as PlayerPrefab<T> where T : BasePlayer, hold the component as BasePlayer, and register "GHL Player N" and "Drums Player N" next to the guitar ones. The solo counter already takes the player through the base type, so that part stays as it is.

The one real difference is that DrumsPlayer has a serialized trackShaker field that shakes the highway on a kick. I'll keep the Camera child that was being discarded, add a CameraShake to its GameObject only when the player is a DrumsPlayer, and set the field by reflection with Set, as the other private fields are set. I still need to check that the loading code picks a prefab by instrument name, and that Boot.Profile sets a controller type per instrument. Tests should spawn bot and human GHL and drum players from these prefabs and play a chart through. They should also confirm that the guitar prefab still behaves as before.